When a DNS lookup result is read with the record source set to all sections, the record count reports the wrong number. Indexing into the records is also off by one, so the first record is skipped and reading past the end is possible. Walking every answer, authority and additional record by count and one-based index should return each record exactly once.

The index mapping in ipw61dn converts a caller's one-based index into an offset in one flat array. It subtracts one for the answer, authority and additional sections, adding the earlier sections' counts where needed. The default branch passes the index through unchanged. With AllSections, index 1 lands on array slot 1 instead of 0, which skips the first record, and the last valid index runs one slot past the end. The count method, m(), looks up recordCounts[recordSource] directly. For AllSections that is not one of the per-section entries, so it returns a wrong total, probably garbage or an out-of-range read.

I'll make the default branch subtract one, so it matches the other cases. In m(), when recordSource is AllSections, I'll sum the answer, authority and additional counts. Other sources keep their direct lookup. I'm doing both in place rather than adding a separate slot to recordCounts, because that slot would need to be kept in sync wherever counts are written. A test should set AllSections on a response with records in all three sections. It should check that the count equals the sum of the three and that indexes 1 through the count return every record in order with no gap.